When the player starts a game from the menu, or goes back from a game, the Loading scene replaces everything that is currently loaded. The Loading scene should open on top of the scene that is already there instead of replacing it.

Right now ienumPlay stops bikeRide, plays the fade-in, waits 0.9 s, and then calls SceneManager.LoadScene("Loading", LoadSceneMode.Single). That unloads the menu scene completely. GameManager's Back method does the same thing from inside the game, after it restores Time.timeScale, hides the banner and plays the click sound. What we want is for Loading to be added over the current scene, so both call sites switch to LoadSceneMode.Additive. The doc comment on ienumPlay also changes so it no longer says "switching to" the scene.

Using additive mode has side effects. The menu's objects stay alive, so cameras, audio listeners and EventSystems may now be duplicated. The Loading scene's own logic probably needs to unload the previous scene once the target finishes loading, and that still needs a look. A test should confirm two things. After Play or Back, both scenes are loaded at once. Then, once loading finishes, only the destination scene remains and no duplicate listener warnings appear.